Level scripts call the level's success and failure methods with the result delay under three different argument names: delay, time and complete. They cannot all match one signature, so the level code does not build together. All calls, including the phone pop-up's, should use the single name delayTime, keeping the same delays.

In L2Phone, the phone pop-up ends the level through m_LevelNow, which it gets from PopBase. The failure calls name the delay "delay" and the success call names it "time". Other levels use "complete" instead. With named arguments, only one of these spellings can match whatever the level class declares, so the others do not compile. I am settling on one signature: Success and Failed take score, star, delayTime and a callback. The result window then opens from a coroutine on the level after that delay. Because the coroutine belongs to the level, a level closed before the delay ends never shows a result.

This is a rename only. I keep every delay value as it is: 3, 3.5f, 4 and 2 here. Positional score and star arguments elsewhere stay unchanged. A plain rename is better than adding overloads or parameter aliases, which would keep three names alive. Every other level needs the same edit. A test should check two things: finishing the phone path opens the result only after the stated delay, and closing the level first suppresses it.